The ProjectList method that the per-file library hook calls is named OnItemRenamed. All it does is drop a file's symbols from a project's symbol list. The name suggests rename handling, which never happens, so anyone reading the library service or the IPhpLibraryService adapter is misled about what the call does. The method should carry a name that matches its behaviour, with callers updated to match.

Today the method finds the project's index through GetIndex and takes a local copy of the lists array. It checks that the index is non-negative, that the array is non-null, that the index is in range and that the slot is non-null. Then it calls RemoveByName on that SymbolBrowserList with the project and the string. It does nothing rename-specific: there is no old or new name, only one name that gets removed. The parameter called "name" is really a file name. IPhpLibraryService.Register(watcher, fileName) forwards to it, and PhpLibraryService.AddSymbols(context, filename) calls it on _partial. So I'll rename the method to OnFileRemoved and the parameter to fileName, and leave the guard and the local array copy exactly as they are.

I'm keeping it a plain rename, not folding it into OnItemRemoved, because that overload removes a whole watcher while this one works per file. The interface member names stay as they are. The call in PhpLibraryService has to be updated in the same change or the build breaks, and I still need to search for any other reference to OnItemRenamed. Behaviour should not change. The existing tests that add files to a project should still pass, and a useful check is that the symbols of a removed file disappear from the list.